The manager field on IPageCtrl is called `_manager_`, with a trailing underscore, and no other field in the class is written that way. It looks odd and is easy to mistype. Give it a conventional name so the page controls read consistently. Behaviour must not change.

IPageCtrl keeps the manager it listens to in an internal field named `_manager_`. AddListener assigns it and attaches ProcessManagerEvent to its `_listener` event, and the Man property returns it. The trailing underscore is unclear and doesn't match `_bLockDrawings`, so I'm renaming the field to `_manager`. This is purely cosmetic: the assignment, the event subscription and the getter keep the same logic under the new name. RemoveListener works on the manager passed in as its parameter.

The field is internal, not private, so subclasses or other classes in the assembly probably read `_manager_` directly. I need to search the project and update every reference, or the build breaks. Callers could switch to Man instead, but a plain rename is the smallest change and keeps the existing access pattern. No new test is needed beyond a successful build. The existing listener add and remove behaviour should still work as before.